Reading an image stream copies the whole input into a newly allocated array every time. Large or repeated loads put needless pressure on the GC. Stream copies should reuse pooled arrays, and the library's pooling should follow the standard .NET array-pool shape everywhere.

In BooleanEngine, both the `finally` block that hands back the `segs` array and the helper that grows a rented array call `Pools<T>.Pool.Return` with a named argument `clear: false`. I am moving `Pools<T>.Pool` to the standard `ArrayPool<T>` contract so the new stream-copying code can share it. That contract's `Return` names its parameter `clearArray`, so every call site using `clear:` stops compiling. I could switch these calls to a positional `false`, but keeping the name makes it obvious that not clearing is deliberate. Behaviour stays the same: the arrays are still returned uncleared, and the `t_scratch` caching rule for scratch that is not `IsLarge` is untouched.

I still need to search the rest of the project for any other `clear:` call sites. A test should check that the grow path keeps the first `used` elements after renting a larger array. It should also check that a boolean operation large enough to force several grows still gives correct results.